Several UI prefabs are missing their component and event wiring in the table that maps prefab names to required components and event hookups. Four places are affected. The screen-wide click panel has no entry at all. The civilization unlock effect's detail button does nothing. The alliance info screen lacks its rename button, its name-input submit and its change-emblem button. The alliance scout board has no wiring for its filter button, its search box select and submit, or the "my join applications" button. These controls should respond when used, just as the other UI already in the table does.

The table in the Start namespace maps each prefab name to an array of string arrays. Each row holds a child path and, when needed, a component type, a field or event name and a handler or value. The UIButtonEvent rows tie an onClick to a named method. The UIInputAOE rows tie onSubmit to a method, and the UIEventTrigger rows tie onSelect to a method. Entries such as AllianceScoutBoardCell and the dialogs nearby already follow this pattern. Right now CivilizationUnlockEffect has a single row that sets its tweenFinishTrigger to tweenColor. Nothing binds a detail button, and ScreenClickPanel and AllianceScoutBoard have no entries. I suspect the controls exist in the prefabs but nothing links them to their handlers, which would explain why they do nothing.

I am keeping to the same data-driven form rather than hooking handlers up in code. That keeps every binding in one place, and whatever reads the table probably handles any row shape already in use. For ScreenClickPanel, I add a self-reference row on the root that points its panelButton field at an empty path. This follows the way CivilizationUnlockEffect points a field at a sibling. After it comes a root onClick that goes to OnScreenButtonClick. The AllianceScoutBoard entry needs two rows for the same BGSearchBox path, one for UIEventTrigger onSelect and one for UIInputAOE onSubmit. I need to check that the consumer allows more than one component row for the same path and does not merge or overwrite them. CivilizationUnlockEffect moves from a one-line array to a multi-line block with its first row unchanged. On the alliance screen the new button and input rows go with the existing leave, dissolve and donation rows, ahead of the badge rows.

Other files have to supply what these names point to. The handler methods are OnScreenButtonClick, OnClickDetail, OnRenameClick, OnAllianceNameSubmit, OnChangeEmblemClick, OnFilterClick, OnInputSearchSelected, OnInputSearchSubmit and OnMyJoinAllianceApplicationClick. They need to exist on the matching scripts, and ScreenClickPanel needs a panelButton field. The child names must match the prefab hierarchy exactly, spelling included: reNameButton, aoeNameInput, emblemButton, BGSearchBox and myJoinAppButton. Also, ScreenClickPanel must not already be a key in the table, because a duplicate key in a dictionary initializer throws at runtime.

A test should load each of the four prefabs through the table. It should assert that every listed path resolves, that each component is present, and that each event is bound to a method that exists on the target script. It should also confirm that building the table raises no duplicate-key exception.